The CurveSolidIntersector constructor is harder to read than it should be. It passes values through needless temporaries, uses an unclear local name for the intersection mode, and carries a stale comment. Tidy it so the intent reads directly, with behaviour left exactly as it is.

Right now the constructor converts the proto solid with ProtoSolidExtensions.ToRevitSolid into a local called revitSolid and only later copies it into _revitSolidList. It also leaves a leftover "//solidCurveIntersectionOptions" comment, and it computes the intersection mode into a local named options that then goes into ResultType. None of this is wrong. It is just noise, and the name options is misleading because the object it configures is itself the options instance. So I'll assign the conversion result straight to the field, drop the stale comment, and rename the local to resultType to match the property it sets.

This is the same pass I'm making elsewhere: inlining single-use temporaries and renaming vague locals. Behaviour must not change. Conversion failures still produce an empty list, which later sets FailedToConvert. invert still selects CurveSegmentsOutside over CurveSegmentsInside. The order of assignments doesn't matter here. Existing tests for inside and outside results, and for the failed-conversion path, should pass unchanged.